The startup order (menu, its first frame, then the level once ShopManager has read the saved decor) is written out twice: once in Program.Main and again in the test base class. The two copies can drift apart. Tests should load the scene exactly the way the game does, from one source.

Right now Main calls BuildMenu, runs Host.Frame, then calls BuildLevel. The test base SceneTest.LoadScene repeats that same sequence after Host.Clear, which is why BuildMenu and BuildLevel have to be public. The ordering matters: the level has to come after the menu's first frame, because ShopManager reads the saved decor during that frame. If someone changes the order in one place and not the other, tests will quietly exercise a different startup from the real game.

I'll pull the three steps into a public Program.LoadScene and move the ordering comment there. Main will call it, and SceneTest.LoadScene will keep its Host.Clear and then delegate to it. With that in place, BuildMenu and BuildLevel can become private, so no caller can reassemble the sequence on its own. Anything else that calls them directly probably needs a check. Existing scene tests should behave the same, since they still get menu, frame, level.